Item-type checks compare item_type against bare numbers such as 2 for a prayer and 6 for a memory piece. Readers cannot tell what each number means, and a mistyped value would go unnoticed. These checks should read as named item types and keep the same behaviour.

In this list view, each entry branches on one.item_type. When it equals 2, the item icon is hidden, the char_icon object is shown and a PrayerIcon component is attached. When it equals 6, the memory piece master is looked up by item_id and the texture is loaded by URL in a coroutine. The comment above that branch says "Type 6", which only makes sense to someone who already knows the code. The same numbers are repeated in the name, icon and reward helpers. I want to replace them with members of GameManager.ItemType, namely Prayer and MemoryPiece, cast to int because item_type is an int field. I am keeping item_type as an int instead of changing the field's type, because the data model stays untouched and the comparison can be changed in place.

Behaviour must not change. I still need to check that Prayer is 2 and MemoryPiece is 6 in the enum. A test should confirm that a type-2 entry still shows char_icon with a PrayerIcon, and that a type-6 entry still takes the URL-load path. Type 5 seems to have no enum name yet, so the sibling helpers probably keep the literal 5 for now.